The output format the user picks is not restored on the next start. The output folder comes back, but the format falls back to its default even though it was written to the settings file. Both choices should survive a restart so users do not have to set the format again on every run.

When the output_options element is loaded, ReadSetting looks up the setting node by its saved name and writes the converted value into settings.settingsTable under that same name. The existing comment assumes the table keys match the names WriteSetting uses. That holds for "OutputDirectory", but AppSettings probably keeps the format under the misspelled key "OuputFormat". So the value read from the "OutputFormat" node goes into an entry nothing reads, and the OutputFormat property keeps its default. The folder works only because its two names happen to match.

I could rename the key inside AppSettings, but other code probably relies on that key, and I would rather not touch it. Instead I will give ReadSetting two separate names: the XML name for the XPath lookup and the table key to store under. Both callers will then pass the names explicitly. The XPath name still must not contain an apostrophe, and a bad value is still dropped by the catch. The IWshRuntimeLibrary using appears unused in this file now, so I will remove it. A test should set OutputFormat to something other than the default, such as HTML, save, create a new AppSettings instance and check that the format comes back. The same test should check the output directory and other settings in that round trip.